With timeout error checks on but StopOnTimeout off, the readout ignores the configured USB Timeout and waits a fixed 1000 ms per read, so far fewer timeouts are counted than the setting implies. Timeouts should follow the configured Timeout whether or not they stop the run. The transfer-rate figures should also stay valid right after a run starts.

Today the readout sets ReadoutEPIn.TimeOut to its current value when StopOnTimeout is true, and to a hard 1000 ms otherwise. A user who sets board.usbparam.Timeout to 200 and turns off StopOnTimeout still gets one timeout per second, not one every 200 ms. I want the endpoint to always use the configured input-endpoint timeout, EPinTimeout, which is probably filled from that setting. That makes the timeout cadence the same in both modes, with StopOnTimeout only deciding whether a timeout ends the run. It is better than keeping the branch and fixing only the false case.

While I am in the statistics loop, XferRate and RealTimeXferRate divide by delta.TotalMilliseconds. If no time has passed, that division gives an infinite or NaN double, and casting it to uint gives a meaningless rate. So I only update each rate when the elapsed time is greater than zero, keeping the previous value otherwise. The other readout thread has the same XferRate division and needs the same guard. The test should set Timeout to 200 and StopOnTimeout to false, run for about 700 ms, and expect at least two errors rather than one.